When the road is asked to bend while it is still easing back to straight, the older straight tween keeps running and, once it finishes, switches the curve off again. The newest request should win, so the road ends bent.

In GameMaterialsController, ChangeToStright eases the offset back to zero over 3 s, then switches the curve off and writes it once more. ChangeToCurve bends in over 10 s and is meant to stay on. Neither stops a tween that is already running. A bend requested one second into the straight ease therefore races it: the straight tween finishes first and turns _TurnOnCurve off under the bend. I plan to call DOTween.Kill("ChangeCurve") at the top of both methods so only one tween drives the offset. This is probably the id both tweens already carry, which I still need to check. I prefer this to adding guards inside the completion callbacks because it stops the stale tween entirely.

The test in RunTests sets isStartRun false and calls ChangeCurve(SingleTurnRoad). After 1 s it calls ChangeCurve(BridgeRoad) and runs 10.1 s. It then asserts _TurnOnCurve is 1 and _UVOffset.x is about -1.